The weapon upgrade screen code is hard to follow. The purchase handler for the four upgrade buttons (bullet, clip, scope, grip) keeps the player's cash in a variable called `low`, the upgrade price in `yo` and the part's current level in `temp`. Its comments refer to those names. The price-label code also appends an empty string to values that are already strings. The weapon stats display has the same problem with a variable called `qtp` for the current gun. I want these read clearly as cash, price, level and gun, with no change to what players see or pay.

`UpgradedButtonClicked` repeats the same block four times, once for each value of `selectedupgradedbutton`. Each block reads `totalcash` into `low`. It looks up the price for the part's current level in `gun1upgradeprices`, `gun2upgradeprices` or `gun3upgradeprices` and stores it in `yo`. Then, if `low >= yo`, it reads the part's level into `temp`. When `temp <= 3`, it writes `temp + 1` back, sets the label to "Maxed Out" when `temp == 3` and otherwise calls `getUpgradeText`. It updates stats, and finally subtracts `yo` from `low` and saves it. None of `low`, `yo` or `temp` tells a reader what the value is, and the existing comments have to lean on those names ("The temp <= 3 check", "The earlier low >= yo check"). That makes the flow harder to check than it needs to be.

The fix is to rename the three locals to `cash`, `price` and `level` in all four branches, and to rewrite the two comments so they refer to the new names. I considered folding the four near-identical branches into one helper that takes the part name. That would be the bigger improvement, but it touches control flow and the per-part stat updates differ between branches. So I'm keeping this a pure rename, where behaviour plainly cannot shift. The locals are scoped inside each branch, so reusing the same new names in every block causes no clashes.

The second cleanup is the `.ToString()+string.Empty` pattern. It appears in `getUpgradeText` and in the four button handlers (`gripbuttonclicked` and the bullet, clip and scope ones). `ToString()` on an int already returns a string, and concatenating an empty string adds nothing. Dropping the suffix leaves the same text in `upgradeText.text` and in the value `getUpgradeText` returns.

The stats display has the same naming issue. It stores `FindObjectOfType<NewWeaponSelectionScript>().currentGun` in `qtp` and branches on 1, 2 and 3 to scale the bars. I'll rename that to `gun` so it matches the upgrade screen. Its comment already describes the behaviour without naming the variable, so it can stay as it is.

Edge cases are about making sure nothing moves. The comparisons must stay exactly as they are: `cash >= price`, `level <= 3` and `level == 3`. The stored value must still be `level + 1`. The PlayerPrefs keys ("Gun"+selectedGun+"Bullet", "Clip", "Scope", "Grip", and "totalcash") must be untouched, and the default of 1 in each `GetInt` must remain. The existing comment says that at level 4 the price is 0 and that the cash check passes. I'm not changing that path. The rename only has to keep its logic identical, including that the deduction still happens after the level and stats are saved. I need to watch for any leftover reference to `temp`, `low` or `yo` in one of the four branches. A missed one would either fail to compile or, worse, bind to something else in scope, so I'll search the file for each old name afterwards. `getUpgradeText` has its own local called `temp`, a string, which is a different variable. I'll leave that name alone.

There is no logic to unit test here, so the check is behavioural equivalence. For each gun and each part, starting from level 1 with enough cash, one purchase should raise the level by one, deduct exactly the displayed price and show the next price. The purchase from level 3 should show "Maxed Out". With insufficient cash, only the click sound should play and nothing should be saved. The price labels shown by each part button should read the same digits as before, with no stray characters. On the stats screen, switching between guns 1 to 3 should scale the bars as before.